The claims settings can't say that a value is either a security label or an original issuer. They also can't say that a claim mapping works in both directions or only from the claim back to the identity. The interface types only know the two existing choices each. The host needs to understand these configurations as the claims work is completed.

Each of the two enumerations in SourceCode.Hosting.Server.Interfaces currently ends at 1: OriginalIssuer on the first and RoleClaim on the second. The host's security manager is being taught to read the claims configuration from the database and to resolve claim type mappings. Some configuration probably needs the wider meanings. Without named members for them, a value of 2 or 3 would land on the enum as an unnamed number that nothing can match on.

I'll give each new member an explicit value right after the existing ones: 2 for "label or original issuer", and 2 and 3 for "both ways" and "reverse". This leaves the existing numbers untouched, which matters if they are stored as integers. I'm not turning the first enum into a flags type even though "both" suggests that. A plain distinct value is simpler and won't clash with how existing values are probably read.

Any switch or comparison over these enums in the security manager or the claims code still needs a look, so that the new cases aren't silently treated as a default. A test should pin the numeric values and check that configuration carrying the new values is read and resolved as intended.